The register service only works against SQL Server. Its duplicate checks for e-mail, mobile and arbitrary fields, the per-day registration report, the field option statistics, and reading or updating one field of a registration all rely on SQL Server's XML column functions and date conversion. We now run on SQLite, which has none of these, so those calls fail. These operations need to give the same answers on SQLite: same duplicate detection, same daily counts, same option counts, same field read and write. That way the service and its tests can run against a plain SQLite file.

Most of the queries in this service are raw T-SQL that treat the Fields column as XML. The duplicate checks use exist() with contains() over the text of /Field/EMail, /Field/Mobile, or a child picked by local-name(). The statistics query shreds Option nodes with outer apply and nodes(), falling back from SessionGroup.Fields to Session.Fields with isnull. The field reader uses value() on the first matching child. The field writer declares variables and calls xml.modify to replace or insert text. The daily report groups by convert(char(10),CreateDate,111). All of it is passed SqlParameter. None of it can run on SQLite, which stores Fields as plain text and has no XML functions.

Writing this as SQLite SQL is not realistic, since SQLite has no XML parsing at all. So I'll keep the XML work in C#. For each operation I'll filter rows with LINQ-to-Entities on plain columns (GroupID, IsDelete, RegNO), pull just the Fields strings into memory, and parse them with XElement. Registrations per group are few enough that loading the Fields strings is acceptable. Small private helpers will keep the three shapes in one place. One finds the first child of the root whose local name matches fieldname. One tests whether any of that child's text nodes contains a value. One returns that child's Option elements. That mirrors the XPath semantics closely: the XPath test looked only at text() nodes and used contains(), so an empty search string matches any field that has text, as before.

The session-wide check selected groups through a subquery on sessiongroup. With the Register-to-SessionGroup navigation mapped as required on GroupID, I can filter on o.SessionGroup.SessionID instead. For statistics I'll load the SessionGroup with its Session included. If it doesn't exist I'll return an empty list, because there are no options to report. Otherwise I'll take options from group.Fields or, if that is null, from group.Session.Fields. For each option I'll count registrations whose Option value attribute matches, then order by Value, as "order by 1" did over a.value. Reading a field becomes a cast of the found element to string, which yields null when the field is missing. Updating sets the element's Value, which covers both the old replace branch and the insert branch. Then it writes the root back into Fields and calls SaveChanges. When the field isn't present, the row is left alone.

Some queries need no XML: the member check, which stays raw SQL, and the daily report. For these I'll only swap SqlParameter for SqliteParameter. In the report I'll use SQLite's date() for both the select and the group by. DateReport.Date is a DateTime, so I still need to check that the provider materialises date() text into it. The using for System.Data.SqlClient goes, and Mono.Data.Sqlite and System.Xml.Linq come in.

Outside this file, the entity model and mappings have to exist for EF to query Registers and SessionGroups. That means Register with its SessionGroup navigation, SessionGroup with Session, and ignored unstored properties such as EMail, Mobile and CurrentRegister. Other services using raw SQL, such as the member profile lookup, need the same parameter swap, with the @ prefix spelled out. The context's provider configuration probably needs a look too.

Tests should build fresh SQLite databases from the schema and seed rows. They should cover several cases. E-mail and mobile duplicates are found within a group and ignored when deleted or in another group. The field check spans all groups of a session. Statistics list every option, including ones with a zero count, and fall back to session fields. The daily report groups by calendar day. Updating a field that was empty and one that had text both read back correctly, checked directly against the stored Fields.